The dashboard view models (DefectManager, WorkAndRest, PlannedMaintenance, ManagementOfChange) name their wrapped entity by its short name. Two namespaces now define the same entity names, so these references are ambiguous or resolve to the wrong type. Each view model must unambiguously bind to its intended entity so the project builds and wraps the right model.

Right now DefectManagerViewModel in the VesselDashboard view-model namespace derives from BaseEntityWrapper<DefectManager> and its constructor passes new DefectManager() to the base. The short name depends on whatever using directives are in scope. Both EvraTo.Framework.Common.Model.Marine.VesselDashboard and EvraTo.Contracts.Custom.VesselDashboard have types with these names. So DefectManager is ambiguous, or probably binds silently to the wrong one. The same problem affects the ViewModelBase variants. Those should wrap the Contracts.Custom types, except PlannedMaintenance, which wraps the Model.Marine type.

One fix is a using alias, which the PlannedMaintenance files already use. But an alias is file-wide and easy to lose when usings are reorganised, and the DefectManager, WorkAndRest and ManagementOfChange files in ViewModelBase need the other namespace. I'd rather fully qualify each reference and drop those aliases, so every declaration says where its type comes from. In this file that means the base-class type argument and the new expression in the constructor. Every other short-name use in the partial classes still needs a check. The test is a clean build, plus a check that each view model's Entity type is the intended namespace's type.